The single-colour `convertBitmap(color)` overload recolours the wrong pixels. It fills the transparent key area with the chosen colour and leaves the drawn pixels untouched. That breaks text and icon tinting. The drawn pixels should take the colour, and the key colour should stay unchanged so transparency still works.

The single-colour loop reads each pixel with `GetPixel` and compares its `ToString()` against `_clr`, the key colour. When the pixel does not match the key, the loop copies it as-is. When it does match, the loop writes `front`. That is backwards for tinting: the background turns solid and the foreground keeps its original colour. I swap the two branches so non-key pixels get `front` and key pixels are copied through. Negating the condition would do the same, but swapping the branches keeps the existing comparison readable. The comparison is string-based, so a named `Color` and an equivalent ARGB value might not match. I leave that alone here, but it probably deserves a look.

The test should pin down the single-colour behaviour with the same fixture the other assertions use. Pixel (0,0) must stay magenta (255,0,255), which appears to be the key. Pixel (1,0) must become Blue. The existing two-colour assertions must keep passing, which shows the other overload is unaffected.